Assigning or changing the client on a pre-reservation fails whenever one of the client's optional details is blank, such as the address, phone, email or ID number. The prereserv record is not updated and the account view is not refreshed. A client with missing contact data should still save, with those columns stored as empty text, and the existing quote handling should stay as it is.

When an ID and a name are present, the handler builds an UPDATE on prereserv. Each text field goes through the VB Replace function to swap or drop single quotes, then through MySqlHelper.EscapeString, and the result is concatenated into the SQL passed to CrearVarios. The trouble is that VB's Replace returns Nothing, not an empty string, when its input is empty. EscapeString then gets Nothing and probably throws before CrearVarios runs, so FindCuentaLocal never refreshes. The name can't be empty because the guard checks lblnombreCliente.Text <> "". The ID number, address, phone and email have no such guard and can be blank.

The smallest fix is to concatenate "" in front of each Replace result before escaping it. In VB, "" & Nothing gives "", so EscapeString always gets a real string and a blank field ends up as '' in the SQL. I could switch to String.Replace or wrap each call in If(x, ""). But the "" & idiom keeps each expression's shape and reads the same across all five fields. I apply it to the name too, so every field is treated the same way. Other places in the project that pair Replace with EscapeString probably have the same weakness and are worth checking.

A test should save a client whose ID number, address, phone and email are each empty, alone and together. It should check that the row updates with empty strings and that the refresh still happens. It should also confirm that quotes still become "´" in the ID number and name and are still dropped from the address, phone and email.